When a room is initialised in the editor, its stored volume comes from whatever size it had before, not from its collider's current size. A new room therefore gets the wrong volume, which throws off any atmosphere logic that uses it. The stored volume should match the collider's size at init time.

In the room's editor init, the code reads the collider, stores _bounds, then sets _volume from the Volume property, and only after that assigns _center and _size. Volume reads _size, so _volume gets computed from the previous size. For a fresh room that is probably a default or zero size. The existing comment even notes this. The fix is an ordering one: I'll move the _volume assignment to after _size is set from the collider bounds. I'll keep the Volume property as it is and not recompute it lazily, because other code may depend on the cached field and its getter. The collider-type tagging stays as it is.

The test should build a room on a GameObject with a BoxCollider of size 2×3×4, call OnEditorInit, and assert that _volume is 24. I still need to check two things: that the bounds size equals the box size for an unscaled object at the origin, and that _volume is reachable from the test assembly.